The group-sequential two-proportion calculations call the shared information helper, CalcInfoVal, by its bare name. The two-means classes do the same with InfoMaxVal. With a bare name, the compiler decides which routine is meant. That leaves the code fragile: another visible routine with the same name can make the call ambiguous or pick the wrong one, and in the means classes the helper shares its name with the InfoMaxVal stage array. The calls should resolve explicitly to the helpers in RENLEVO. The computed information values and sample sizes must not change.

Each stage's statistical information is computed in several branches of GSTwoProps. The first is the planning loop, where InfoMaxVal(Stg) comes from Sig1K, Sig2K and the planned N1(0) and N2(0). The second is the branch for looks already reached, where InfoVal uses the observed M1.N and M2.N. The third covers projected stages, using FinalN1 and FinalN2. The last handles the final stage, where InfoVal and InfoMaxVal receive identical arguments. Every one of these calls CalcInfoVal by its simple name and passes MeanResults.VarEstType.

Nothing in the class says which CalcInfoVal that is. Visual Basic resolves the name through the class's own members and then through modules and imports. That works only as long as exactly one candidate is visible. The sibling classes show the sharper version of the problem. GSTwoMeansTNI and GSTwoMeansTSM call a function named InfoMaxVal inside a With block that also exposes a member .InfoMaxVal, and the result is assigned to that member. Readers have to work out which one is meant, and the compiler may eventually disagree with them. The name RENLEVO itself is unclear, but it is probably the module that holds these shared helpers. The intent is that all these calls go there.

I considered three options. Renaming the helpers would touch every caller, though it would also end the means classes' name clash with the array member. An Imports alias would hide the choice at the top of each file. Qualifying each call with RENLEVO is the narrowest fix: it states the target at the point of use, keeps every argument and the VarEstType parameter exactly as they are, and works the same way in GSTwoProps, GSTwoPropsSM and both means classes. I still need to confirm that RENLEVO really exposes CalcInfoVal with this parameter list. If it does, the qualified calls bind to the same routine the bare names currently reach, and the numbers stay the same.

The edge cases are mostly about not disturbing the surrounding arithmetic. One is the final stage: InfoVal and InfoMaxVal must still be computed from the same Sig1Stg, Sig2Stg, N1 and N2, so the final information proportion stays exactly 1. Another is the branch for looks already reached, where InfoMaxVal is copied from _looks(0) rather than recomputed; it should stay copied. FinalN1 is still derived from InfoMaxVal through the binomial variance terms and Ratio, so any change in which helper is bound would show up there too. The planning loop multiplies InfoPropsAct by InfoMaxVal, and that should be left alone.

The same qualification has to go into GSTwoPropsSM, which passes _meanType.VarEstType, and into the two means classes for every InfoMaxVal call. That means every branch, including the tails of those files. Any other class that calls these helpers by bare name probably needs the same treatment, and I should search the project for remaining unqualified uses.

A test should run a multi-stage two-proportion design and a two-means design through the planning path, a mid-trial look and the final look. It should check that InfoVal, InfoMaxVal, FinalN1 and FinalN2 match the values produced before the change for each VarEstType. The final stage's InfoVal should equal its InfoMaxVal. The project should also build cleanly with no ambiguity warnings around these calls.